The HUD drawing code in GameManager, which shows the score and the ammo count, wraps its x-positions in explicit float casts that add noise and make the two ammo label calls hard to read. Please tidy these calls so they are easier to read. The labels must stay exactly where they are today, and the star shown on a full magazine must still work.

The GUI routine in GameManager sets the font sizes and draws the score label at an x of General.screenWidth / 20. It then draws the ammo label at General.screenWidth - General.screenWidth / 20 - 120. When bullets equals maxBullets it adds a "*" prefix, and otherwise it shows a plain count. Each x is wrapped in (float)(...). The cast covers the whole expression, so any division inside it has already run in the operand's own type before the conversion happens. General.screenWidth is probably an int. In that case the Rect constructor's float parameter takes an implicit int-to-float conversion, and the explicit cast changes nothing. If it is already a float, the cast is redundant outright.

I'm dropping the casts and leaving the expressions exactly as they are. I'm not touching the arithmetic, because moving the conversion inside the division would change the positions through truncation. The two ammo branches differ only in their prefix, and merging them is a separate refactor I'm not doing here. No other code depends on this. A check should confirm that the score and ammo labels render at the same coordinates as before across a few screen widths. It should also confirm that the star appears only when bullets equals maxBullets.